The seven-card poker chips page still calls into the table root to close itself, and into an older number helper to format the cash amount. The other Game6 pages now close through the shared UIManager and format amounts with NumberFormatter.bds. The chips page should do the same, so that it builds and behaves consistently with them.

The chips page closes itself in HandleCloseEvent by calling UIGame6Root.GetInstance().HidePage with S_GAME6_CHIPSPAGE, and then plays the close sound. SetCashText formats the amount with NumberHelper.NumToStrFormat. The other pages that change alongside it, such as the history page, are dropping calls into the root for page handling. They now hide pages with UIManager.HidePage, and the root's own message box opens its page with UIManager.ShowPage. They also format amounts with NumberFormatter.bds. I expect the root's GetInstance/HidePage pair and NumberHelper are going away or no longer fit. If I keep this page on them, it is the odd one out and may not compile.

I will switch the close call to UIManager.HidePage with the same page path and leave the sound call where it is. I will switch the cash text to NumberFormatter.bds and keep the countText prefix. Opening still goes through ConverCoinsOpenEvent on the root, which uses UIManager.ShowPage, so showing and hiding now go through the same manager. A test should pin that closing hides the chips page opened that way, and that the cash text reads countText followed by the formatted amount. It should also check that bds formats a long the way the old helper did, especially zero and large values.